The logger factory's lookup method has an unreadable name, `__x___x__x_x__xx_x__x__`. Every class that sets up a static logger calls it that way, so the call sites are hard to read. The method should be called by the clear name `GetLogger` everywhere, and callers should get the same logger back as before.

At present this VBox-derived class builds its static `Logger` field by calling `__x___x__x_x__xx_x__x__` on the factory type `____x_xxx__xx_x___xxx_x`. It passes the result of `Unscramble` with its two string arguments. Many other classes do the same thing: the theme code, `TextHelper`, `AppCommandHandler`, `UndoHistory` and others, using `Log`, `Logger` or other field names. The method name says nothing about what it does. Every logger field repeats that unclear name, so anyone reading or searching the code gets no help from it.

My plan is to rename the method on the factory to `GetLogger` and update every caller, this file included. I will keep the arguments exactly as they are, so the `Unscramble` call and its strings stay the same and each class keeps its logger name. I prefer a real rename to keeping the old name as an alias, because an alias would leave both spellings in use. Other files that I have not updated yet still need checking, since any call to the old name will stop compiling. A test should check that `GetLogger` returns a working `ILogger` for a given name, and that the project builds with no call left to the old name.